In the radio instrument form, the four frequency sliders have field names that describe digit widths and standby/active roles. Those names do not match what each slider actually displays. For example, the field named for a standby single digit shows the active COM frequency, and the one named for an active multi-digit shows the active NAV frequency. Anyone reading or changing the update code has to work out which slider means what, which invites wiring mistakes. The field names should say plainly which radio (COM or NAV) and which frequency (active or standby) each slider shows. Runtime behaviour must not change.

The form holds four Slider fields: sldrStandbySingleDigit, sldrStandbyMultiDigit, sldrActiveMultiDigit and sldrActiveSingleDigit. They are looked up from the instrument stream by the names "StandbySlider_1000000Hz", "StandbySlider_200KHz", "ActiveSlider_10MHz" and "ActiveSlider_1MHz". In the update path they receive values as follows. The standby single digit slider gets COM1 or COM2, or the _833 variant. The standby multi digit slider gets the matching COM STBY value. The active multi digit slider gets NAV1 or NAV2. The active single digit slider gets NAV1STBY or NAV2STBY. So the names describe neither which radio each slider serves nor whether it shows the active or standby frequency. Two "Standby" fields carry COM active and COM standby, and two "Active" fields carry NAV active and NAV standby.

What I want is for the field names to follow the data. I will rename them to sldrComActive, sldrComStandby, sldrNavActive and sldrNavStandby, pairing each with the value it already receives. The assignments themselves stay exactly as they are. COM1/COM2 goes to the COM active slider, the STBY value to the COM standby slider, and the NAV pair to the NAV sliders. This holds in both the onSide == 1 and onSide == 2 branches and in both the "25KHZ" and 8.33 kHz spacing branches. The scaling by 100d or 1000d also stays untouched.

The instrument stream object names also look misleading, since "StandbySlider_1000000Hz" displays the COM active frequency. The obvious alternative is to rename those too. But the comment above the lookups says these strings must match the objects in the instrument stream, and a missing one casts to null and only fails at first use. Renaming the strings without also changing the stream asset would produce null sliders and a crash on the first update. So I keep the GetObject string arguments byte-for-byte identical and change only the C# field names. That keeps the change purely cosmetic from the runtime's point of view.

For edge cases, the risk is a slip where two fields swap during the rename, which would silently show NAV standby where NAV active belongs, or COM active where COM standby belongs. I will pair each new name with its lookup string carefully. sldrComActive takes "StandbySlider_1000000Hz", sldrComStandby takes "StandbySlider_200KHz", sldrNavActive takes "ActiveSlider_10MHz" and sldrNavStandby takes "ActiveSlider_1MHz". Each mapping preserves the old field-to-object link. I also have to update every assignment in both side branches and both spacing branches consistently.

The old field names may be referenced elsewhere in this file, for example in click handlers, reset code or other update paths beyond the block I am editing. I still need to search the file for each old identifier. Any leftover use would fail to compile, so the compiler will catch omissions, but I would rather find them deliberately. Since the fields are private, no other file should depend on them.

A test, or a manual check, should pin down that behaviour is unchanged. Populate RadioData.data with distinct values for COM1, COM1STBY, COM1_833, COM1STBY_833, NAV1 and NAV1STBY, plus the side 2 equivalents. Run the update for each side and each spacing. Then assert that the slider objects named "StandbySlider_1000000Hz", "StandbySlider_200KHz", "ActiveSlider_10MHz" and "ActiveSlider_1MHz" hold the same scaled values as before. That confirms the rename did not reroute any frequency to a different display.